The cone-shaped weapon check accepts or rejects colliders differently depending on which way the shooter faces. Aiming along world forward behaves as intended, but other headings give a wrong cone. A shotgun facing backwards, for example, can hit targets far off its aim. The spread should hold in every direction.

Right now the limit on the dot product is found by rotating world forward by spreadAngle about `up` and dotting that with the flattened aim direction `flatdir`. That gives cos(spreadAngle) when `flatdir` is world forward. At any other heading the limit changes with the heading itself. Facing backwards it goes negative, so nearly everything in the horizontal plane passes the test. Facing toward the rotated vector it reaches about 1, so almost nothing passes. The threshold should not depend on aim at all: a collider is inside the cone when the cosine of its angle to the aim is at least cos(spreadAngle). So I compute Mathf.Cos(spreadAngle * Mathf.Deg2Rad) directly and update the comment to say it holds whichever way the aim points.

The per-collider part stays as it is. It still uses the transform position in the horizontal plane, not the collider surface. After this change `up` no longer feeds into the limit, and I should check whether it is still used anywhere else. A spread above 90° still works, because the cosine just goes negative. A test should have a shotgun facing yaw 180 with a target about 80° off the aim, outside its 60° cone. That target must take no damage, while targets along the aim are damaged by distance zone.